Three test classes each carry their own private helpers that store a chapter, a question with its right answers, and a test straight through the DAOs. The copies have drifted apart: different keywords, content, task prefixes, and some set a presentation or description while others do not. The question-and-test test class is one of them. I want every test class to build these records the same way from a single place, so that a change to the shape of a chapter, question or test is made once, and fixtures stop quietly differing between classes.

Today this class builds its fixtures itself. NewChapter makes a Chapter with a unique name, the fixed keyword "k", content "obsah" and one question, then creates it through ChapterDao. NewQuestion makes a "Zaškrtávací" question with a unique "Ukol" task and options Praha, Brno, Pha, Ostrava, then adds one Answer of Type 1 per right answer. NewTest creates a Test with grade, date, user and chapter, then adds one QuestionsOfTest row and the given answers. StudentTestTests and DataAccessTests each have their own near-copies of the same three helpers, with different details.

The need is duplication with drift, not a bug in any one test. I am moving the shared parts into the Site helper class, next to CreateUser, as CreateChapter, CreateQuestion and CreateTest. Their shapes follow the most complete versions: the chapter gets a description, HTML content, the "Prezentace nebyla přiložena" presentation and a unique keyword; the question takes a type, an options array that fills A–D only when it has exactly four entries, and the right answers; the test takes an optional date that falls back to DateTime.Now.

In this file I keep NewQuestion, but as a one-line wrapper around Site.CreateQuestion with "Zaškrtávací" and the four city options, because every call here uses that same set and repeating the array at each call would be noise. Chapter creation needs no wrapper, since Site.CreateChapter() with its default of one question matches what the old helper did, so every NewChapter call becomes a direct call. NewTest stays local because it does more than store a test: it attaches the QuestionsOfTest row and the given answers, which belongs to this class's scenarios. Only its first step, storing the Test, goes through Site.CreateTest; I always pass the date here, since TestsAreListedSortedAndPerUser relies on dates five years ahead to control ordering.

The fixture values change slightly, so I check that nothing here depended on them. The chapter keyword is now unique instead of "k", the content differs, and a description and presentation text are set; the question task prefix becomes "Otázka" instead of "Ukol". The assertions in this file look at checked options, error messages like "Zadejte typ otázky ze seznamu!", detail links and ids, not at those texts, so they should still hold, though I should confirm any search or listing assertion does not match on the old keyword. TestsAreListedSortedAndPerUser passes a null chapter for a final test; Site.CreateTest just assigns it, as the old code did, so that case stays the same.

The other two classes change in step: StudentTestTests drops its helpers and its NoPresentation constant, since the default presentation text now lives in CreateChapter, and DataAccessTests drops NewChapter and NewTest and reduces NewQuestion to a "Doplňovací" call with no options. Its old question had A = "2"; with an empty options array A stays unset, which I should check no assertion there reads.

No new test is needed; the existing suite is the check. Every test in this class should pass unchanged after the switch, showing the shared helpers produce records these pages accept, and the sorting and per-user listing tests in particular should keep confirming that explicit dates still reach the stored test.